The ViewClient keeps operator passwords encrypted with the existing Encrypt helper, but nothing can turn a stored value back into the plain password. Operator passwords therefore cannot be read back for the login dialog and operator settings. The encrypted form should round-trip to the original text.

Today the helper class has only Encrypt. It builds an Aes instance, encrypts the UTF-8 bytes, and returns Base64 of the instance's IV followed by the ciphertext. The IV travels inside the stored string, so reversing it needs no extra state. I split off the leading 16 bytes as the IV, which is the AES block size and the default IV length of Aes.Create. I decrypt the remainder and decode it as UTF-8. The key has to be derived exactly as Encrypt derives it, from SHA256.HashData over EncryptPassword. I still need to confirm Encrypt's key line matches this, or the two will never agree.

Null or empty input comes back unchanged, so operators without a stored password do not hit FromBase64String. Malformed Base64, or data shorter than 16 bytes, will throw. I leave that to callers, since I'd rather not hide a corrupt setting. A test should pin down that Decrypt(Encrypt(x)) returns x, including non-ASCII text. It should also check that two encryptions of the same text differ but both decrypt to the same value, and that null and empty pass through.